The application's root namespace is still `renrovia`, and the shared logger is reached as `Global.log`. Both should change: the root namespace should become `DaldaNex`, and sub-namespaces such as the config controls should follow it. The logger member should be `Global.Log`, matching PascalCase naming for public members. Every source file, including the SQLite client manager, the HTTP client, the config helpers, the app entry point and the UI pages, needs to agree so the project builds under one consistent name. Logging behaviour and messages must not change.

The SQLite client manager, MySQLiteClient, sits in `namespace renrovia`. Each of its catch blocks logs through `Global.log.Error` with messages like "get chatroom owner failed,the reason is:" plus the exception message. The same pattern appears in MyHttpClient, the config read/save helpers, App's unhandled-exception handlers, MainPage, ConfigWindow and the message box. Because the namespace and the logger name are shared by every file, renaming them in one place breaks compilation everywhere else. So this is a project-wide rename. In this file it only means switching the namespace declaration to `DaldaNex` and each `Global.log` call to `Global.Log`.

I am renaming the member, not adding a `Log` alias that forwards to `log`. An alias would keep two spellings alive and defeat the point of the cleanup. The member on Global probably has to be renamed in the same pass, and that needs a look where Global is defined. Nested namespaces move too: `renrovia.ConfigControl` becomes `DaldaNex.ConfigControl`, and `renrovia.MyUserControl` becomes `DaldaNex.Controls`. Some stale usings, such as `renrovia.EModules` and several `eAsk.*` imports, are dropped along the way. That is only fine if nothing in those files still needs them. XAML `x:Class` attributes, `clr-namespace` mappings and any project default-namespace or resource paths probably also still name `renrovia` and need checking, or the generated partial classes won't match.

The message strings stay byte-for-byte identical, typos like "nikc" included, so existing log searches keep working. The return values in the catch paths are also untouched: true, false, null and the Task result. The main check is that the whole solution compiles with no remaining `renrovia` or `Global.log` references, and that XAML-backed windows and pages still load at runtime. A quick test could force one SQLite failure and confirm the same error text reaches the log4net output.